The UI scale factor is stored in a one-letter field named `s`. It is read all over the GUI code: box selection, mouse-over-UI checks, tooltips and name labels. The name is easy to shadow or mistake for a local, so it is hard to read and to search for. It should get a descriptive name, with no change in behavior.

The GUI code computes a single factor, currently `s`, in the OnGUI pass as `Mathf.Max(0.5f, Screen.height / VH * Settings.UiScale)`. It uses that factor to build `GUI.matrix` and `VW`, and every conversion from `In.MousePos` or a screen projection into GUI coordinates divides by it. In the box-selection drawing here, the rectangle corners are divided by `s` after the y flip against `Screen.height`. A bare `s` tells a reader nothing, and searching for it is useless. I am renaming it to `scale` as a pure rename. The arithmetic stays identical and only the identifier changes.

The field is declared outside this method, probably in a partial class shared across files. So the declaration and every use have to move together: the blocker hit test, the name-label projection, the tooltip placement, and this selection box. The comments that say "divided by s" need updating too. Before renaming, I need to check that no local or parameter named `scale` already exists in those methods, or it would shadow the field. There is nothing new to test. The build should compile, and the selection box, tooltips and UI hit testing should sit exactly where they did before at a few UiScale values.